The SSH key-exchange and channel code picks its disconnect and channel-open failure codes from enums whose names say nothing about what the values mean. A protocol violation during Diffie-Hellman key exchange is raised with a value from something called ErrorCodeRange. Channel-open refusals use values from LogCategory. Anyone reading or extending this code has to guess that these are really SSH disconnect reasons and channel-open failure reasons. The wanted outcome is that every such throw and failure reply names the SSH concept it sends. The values on the wire must not change.

Today DiffieHellmanKeyExchange throws ProtocolException with ErrorCodeRange.ProtocolError in four places. These are when the group request arrives as the wrong packet type, when no offered group size fits or the registry has no parameters for the selected size, and when the init packet is not the SSH_MSG_KEX_DH_GEX_INIT or SSH_MSG_KEXDH_INIT that its branch expects. The value is an SSH disconnect reason, but the type name hides that. The same pattern appears in SignedDiffieHellmanKeyExchange and KeyExchangeManager. ChannelPacketHandler is worse: it passes LogCategory members such as UnknownChannelType, AdministrativelyProhibited and ConnectFailed to SendOpenFailure, which are really channel-open failure codes.

I'm fixing this by giving the existing enums names that match their role: SshDisconnectReason and ChannelOpenFailureReason. I'm not adding a mapping layer or new constants next to the old ones. A mapping would leave the misleading names in place and add a translation step that could drift. In this file the change is purely a rename at each throw site. The isProtocolError flag and the message lookups stay exactly as they are, and the control flow is untouched.

Other code has to follow the rename. That includes the ProtocolException constructor signature, ChannelOpenFailurePacket's reason parameter, and probably other places that still reference the old enum names. SshChannel's constructor parameter is also being renamed from isSession to server, and its meaning there still needs a check. The numeric values must stay identical, because they go out on the wire. A test should pin this down. It should assert that a wrong packet type during DH exchange raises ProtocolException carrying the protocol-error disconnect reason with the same integer as before. It should also assert that an unknown channel type produces an open-failure packet with the unchanged reason code.